When a player claims the 15-minute daily online task, they get a type-3 box. If they then watch the video to double the reward, they get hearts instead of a second box. Doubling should give the same reward again: another box of the same type, with the heart count unchanged. Players who watch an ad are getting the wrong thing.

In PopupOnlineReward, the video callback walks rewarditems and switches on each id. Id 0 adds money. Id 1 clones a type-3 box. Id 2 calls IncreaseHeart. Id 3 clones a type-1 box. The comment there says the same. The ids HDailyOnlineTaskManager.GetReward writes are probably mapped differently: 1 for hearts and 2 for a type-3 box. So the doubled 15-minute reward lands on the hearts branch. I'll swap the bodies of cases 1 and 2 so this popup reads ids the way GetReward writes them, and fix the comment to name GetReward and the box types. I'm choosing this over renumbering in GetReward because the first claim already behaves correctly. I still need to check that nothing else feeds this popup ids in the old order.

The test starts at MaxLevel 9, because before the board tutorial ends no spawned box reaches a stand. It opens the daily task group, begins Task1, and stays away for 901 seconds. Claiming should leave one type-3 box on the stands. Pressing doubleBtn should make it two, and the heart count should stay the same.